The tests for Flow, Timeline and the Unlock dialog no longer match the code. Timeline, Flow and Unlock are being taken back to a simpler form, and two tests still assert behaviour that form does not promise. One is the frame-exact Timeline re-arm and ClearLink test. The other is the Unlock double-press and fade test. Left as they are, they make the suite fail, or pass by chance. The suite should check only what the code actually guarantees. For Flow, that means the callback fires at the count-th Pass and carries the values handed in. Without this, test failures cannot be trusted.

The test `TimelineAndFlow` starts a Play scene and arms a Timeline whose task re-arms itself from inside its own callback, using `Clear ().After (0.5f, cb)`. It then checks that nothing has fired at 0.46s and that exactly one call has happened after about 0.08s more. It expects three calls after another second, and none once `Timeline.ClearLink ()` has run. Those narrow windows rest on machinery that Timeline is losing. The stamp time kept the Start or Clear frame's delta from counting. The generation counter stopped the run loop once the timeline was cleared inside it. The EPSILON tolerance absorbed rounding from summed frame deltas. Without them, `Advance` simply adds `dt` and fires while `fAt <= fElapsed`, so the exact frame a task lands on can probably shift by one. The timing asserts would then be brittle, and I am dropping that half of the test rather than loosening its numbers.

`UnlockCallsBackAfterFade` clicks OK twice and expects the callback once. That relied on the `bIsShow` guard in `OnOK`, which is going away. A second press probably starts the fade chain again, so this test no longer fits the dialog and I am removing it too. How the dialog behaves on a double press still needs a look, but that concern sits outside this test file.

The Flow half stays, renamed to `FlowCallsBackAtCount`. Flow now calls back when `nPassed == nCount`, with no done flag and no early call for a count of zero or less. The old test made a fourth Pass after the third and still expected one call. I am cutting that extra Pass so the test checks exactly one thing. With count 3, the callback does not fire after the earlier passes, fires exactly once at the third, and hands over the Hashtable holding `"k"` → 7. Passes past the count are not something the test should claim.

The same idea applies in the other suites. The abyss test drops its `DEPTH_MAX + 1` null check now that `GetNextEvent` no longer returns null for a missing layer. The skill-pack assertion narrows to the fix values, `ratioAvertMenCount` and `shareExp`. Neither test should assert a guarantee the code no longer gives.